The code picks English or Arabic behaviour by checking InformationSubscriber.SUBJECT_ID against the bare number 3 in many places across the project. Readers have to know that 3 means English, and the checks are easy to get wrong. Each check should say plainly that it tests for the English language, and the behaviour should stay exactly the same.

In this class, when DummyQuestions is built, SUBJECT_ID == 3 decides whether the question text, and then each answer's text, is read straight from ManagerSpaceShipShooting's questions or handled the other way. The number 3 carries the whole meaning, and the same literal appears in many other classes. There, comments such as "Subject 3 is the English subject" are the only place the meaning is written down.

I'll compare against the existing LANGUAG_TYPE enum, cast to int, because SUBJECT_ID is compared as an int. A separate int constant would split the meaning across two places. I still need to confirm that (int)LANGUAG_TYPE.ENG really equals 3, or every check flips. Every == 3 and != 3 across the project has to change together, and the nearby comments that mention "subject 3" probably need updating too. A test should pin that ENG casts to 3 and that both language branches still behave as they do now.